Several whiteboard behaviours leave things in a bad state. When the window goes back to showing its title bar, the title bar icon and text stay hidden, the drawing area keeps its old grid placement, and the window stays on top. Clearing the canvas, or switching shared (CollabSpot) mode, leaves old undo entries, so undo can bring back erased strokes. Turning on note mode wipes note ink that is already drawn. Clipboard copy and save also keep GDI bitmaps alive longer than needed. All of these should behave as a user expects.

The branch that makes TitleBarBorder and OtkWpfCtrl visible again only does half the job. The icon and text inside the title bar keep the visibility they were given elsewhere, drow_content_grid keeps whatever row and row span it had while the title bar was hidden, and Topmost stays set. I will make the icon and text visible, put the content grid back in row 1 with a row span of 1, and clear Topmost. This is the same spot that already restores the border, so the window comes back in one consistent step. I still need to check that row 1 matches the grid layout defined in the markup.

The clear handler itself admits the undo problem: its comment says an undo recorded before the clear can add strokes back, because the clear leaves _undoStack alone. _Select_CollabSpot_Mode_UI has the same gap, since it clears inkPanel.Strokes without recording anything. I will empty _undoStack wherever the canvas is cleared in these two places and update both comments. Recording the clear as its own undo step would be another option. But the mode switch is documented as not undoable, and the undo entries point at strokes from a collection that is about to be replaced, so dropping them is the simpler and more honest choice.

When AVANote is activated, the code always calls _Select_CollabSpot_Mode_UI(false). That clears the canvas even when we are already in note mode, so the user loses the note ink on screen. I will only call it when _CollabSpot_Mode is true, and in that case restore _strokesCache.Clone() the way btn_collabspot_note_Click does. Assigning a new collection drops the old StrokesChanged subscription, so inkCanvas_StrokesChanged has to be attached again. Otherwise later strokes would not reach the undo logic. The edge case to check is when the cache is empty or stale. Before this change that path would have shown an empty canvas anyway, so a clone of an empty cache does no worse.

In both the clipboard copy and the save paths, the System.Drawing bitmap is locked and turned into a BitmapSource from Scan0, then unlocked and left for the finalizer. BitmapSource.Create copies the pixel buffer, so the GDI bitmap can be disposed right after UnlockBits. I need to make sure nothing later in either block still uses bitmap.

A test should cover several cases. Draw, clear, then undo: nothing comes back. Switch into shared mode and back: undo does nothing. Draw in note mode, activate AVANote again: the strokes stay. Activate from shared mode: the cached note strokes return, and new strokes made after that can still be undone. Leave the hidden title bar state: the icon and text are visible, the content sits in row 1, and the window is not topmost. Repeated clipboard copies should not grow the GDI handle count.